When the toolbox hardware initializes as a chain of steps, a failure in an early step gets lost. Only the last step's result is reported. So if an intermediate step fails and the final camera step succeeds, the whole initialization looks successful. The earliest failing step's result should be what gets reported at the end, so that real hardware faults are not hidden.

Right now the Initializer pulls step factories out of mInitializerQueue. Each step's completion handler unsubscribes from StatusUpdated, logs the result and, when the queue is empty, acts on whatever result that last step produced. If the final initializer is a CameraInitializer, that result goes to OnCameraInitializationResult. Otherwise it is reported as is. Nothing carries a failure forward from earlier steps, so a non-Success condition in the middle of the chain gets overwritten by a later Success. I'll add a field that records the first result whose Condition isn't ConditionCodes.Success. I'll reset it wherever the queue is rebuilt, including the FailedHardwareBoardCompatiblity legacy fallback, so a new run starts clean.

Keeping only the first failure, not the last, matches how diagnosis works: the first fault is usually the cause, and later failures tend to follow from it. Each step still gets logged individually, so nothing is hidden in the log. At the end I substitute the stored failure for the final result before the camera post-processing runs. That means OnCameraInitializationResult may now receive an earlier step's failure, and I need to check that it copes with a result that didn't come from the camera. A null result must not be recorded as a failure. Tests should cover three cases: an early failure followed by a successful final step reports the early failure; an all-success run reports the final result; and re-initializing does not reuse a stale failure.